The candidate initialisation in the hierarchy code takes a "path length" value that actually represents the maximum number of descendants a candidate may have. Callers need a name and signature that say what the value means, and every call site should pass it explicitly.

Today two call sites create candidates with `new U()` and then call `Initialise`. The script-component branch calls `Initialise(logger, depth)` with no third argument. The document-node-group branch passes `maxPath` through the named argument `pathLength`. The name `pathLength` hides what the value limits, which is how many descendants a candidate can have. I am renaming the parameter on `Initialise` to `maxNumDescendants`, probably in the shared base or interface that `U` is constrained to, and probably also making it non-optional.

Because of that, the script-component call now passes 0 explicitly. I want to keep its current meaning, whatever the old default was, so I still need to check that 0 matches that default. The named call switches to `maxNumDescendants: maxPath`. Any other implementers or callers of `Initialise` elsewhere must be updated too. A test should check that a candidate built with 0 behaves as before, and that a document-node group honours `maxPath` as its descendant limit.